Several things go wrong when the editor runs on Linux under Mono.

- A printed page comes out at the wrong size, and its text spills outside its boxes.
- If I select widgets and then add or switch to another page, those widgets stay selected on the first page. Exporting or printing that page then shows the dashed selection frame and the handles.
- When an error report cannot be sent, the "Can't load Web page" message is raised from a background thread.
- The shell command "path open" does not open the folder on Unix.

Each of these should behave properly, and tests should cover them.

Printing first. The PrintPage handler of Form_Stampa draws every object of the page with a scale of 1.39, in whatever page unit the printer graphics uses. Mono's printer draws text in points regardless of the page unit. The shapes are therefore scaled by 1.39 while the text is not, and the text overflows its boxes. Setting e.Graphics.PageUnit to GraphicsUnit.Point and drawing at scale 1 puts shapes and text in the same unit. A page unit is a point, so that matches the page. The existing PageChoiceSendsThosePagesToPrint test checks pixels at 100·k·1.39. On a 96 dpi bitmap a point is 4/3 of a pixel, so the expectation becomes 100·k·4/3. I am also moving the body of its print loop into a StampaPagina helper, because a second test needs the same call.

Selection second. SelectClear in main only resets setSelect on root_pag.obj_widget, which holds the widgets of the current page. After "select all" and then adding a page, the widgets of the old page keep setSelect set. Their draw routine then probably adds the frame and the handles to any export or print of that page. I could hide selection inside the exporter and the printer instead. That would mean touching every output path, while the stale state would remain in the document. So SelectClear will walk every pagina in root_pag.ArrPagina and deselect each object.

The test for this drives main itself. It closes the logo form as it appears, reads root_pag through reflection, adds a 150 by 150 widget at 100,100, selects all and adds a page. It then exports page 1 to PNG and prints it through the menu items. It asserts that the box edge is dark. It also asserts that the strip where the dashed frame (4 units out) and the handles (8 units out) would fall is empty. For the print, the same coordinates are scaled by 4/3.

Both dialogs are modal, so I generalise the timer in Esporta into Quando(Of T). It polls until a visible form of type T exists before acting on it. The old code took the first Form_Esportazione on its first tick and could catch a form that was not yet shown, or none at all.

Third, Form_errore. send_error runs on its own thread. It reads RtbErrore.Text there, and on failure it calls MsgBox from that thread. I will copy the text into a field in the constructor. I will capture SynchronizationContext.Current as a field and post the message box through it. The field is initialised during construction on the UI thread, so the captured context is probably the WinForms one. That still needs a look if Current could be Nothing at that point. The test builds the form while the test configuration points url at a closed local port. A timer looks for a visible MessageBoxForm, records whether InvokeRequired is false, and closes it. If no box turns up within 20 seconds, the timer closes the form and the assertion fails.

Last, the shell. "path open" passes path_file.path_AD to Process.Start, which opens a folder only on Windows. When os is "Unix" I will start xdg-open with the quoted path and leave the Windows branch as it is. To test this without a desktop, I put a stub directory first on PATH. Its xdg-open probably writes its argument to the file named by OPENER_LOG, and that stub still has to be added under stubs/opener. The test waits up to ten seconds for the log and compares its content with path_AD.